The connection settings asset lives under a Config folder in Resources (src/Resources/Config/ConnectSettings.json). ConnectSettingsManager still asks for it by the bare name "ConnectSettings". The lookup needs to target the file's actual location so server connection settings and the maintenance flag are applied to ConfigManager.LocalConfigs again.

ConnectSettingsManager loads a text asset by the name held in SettingsAsset. It then reads one JSON object per ServerType name and fills ConfigManager.LocalConfigs. It rereads the file on each update, so a changed maintenance flag gets picked up. The asset name is a path relative to a Resources folder. The file sits in a Config subfolder, so the bare "ConnectSettings" probably finds nothing, and the settings are never applied.

I'll change the constant to "Config/ConnectSettings" and not move the file back. The Config folder is where config data is meant to live. Keeping the path in the one constant means the load call and the update path both follow it. The summary comment should name the Resources path so the next person knows where to edit.

It's worth checking whether any other code refers to the asset by its old name. A test should pin that the asset loads and is not null, and that each ServerType entry ends up in LocalConfigs.